The card reader classes call the Windows smart card functions directly, so nothing can run without a real reader attached and WinSCard.dll present. We want the smart card and IOCTL calls to go through one replaceable point. That way a substitute for the reader devices can be swapped in for testing, and reader behaviour can be exercised without hardware. Real use should keep working as it does today.

This file brings in the smart card declarations by importing the `ChipEncoding.NativeCalls.WinSCard` namespace. `TransmitData` builds its two `SCARD_IO_REQUEST` values from `Protocol.SCARD_PROTOCOL_UNDEFINED`, with `cbPciLength` 8. To make the native calls replaceable, I am turning `WinSCard` into a static class of declarations. Each call gets a thin pass-through implementation, and `Native` holds the current `WinSCard` and `WinIOCtl` instances, which tests can reassign. Once `WinSCard` is a class and no longer a namespace, a plain using directive no longer compiles. It becomes `using static`, which still exposes the nested types such as `SCARD_IO_REQUEST` and `Result` without qualification. The SCM and OmniKey readers need the same edit.

The bare `Protocol` in `TransmitData` is probably ambiguous after this, likely because another `Protocol` is in scope in this class. So I spell it out as `NativeCalls.WinSCard.Protocol`. I am not renaming or aliasing anything that other readers may depend on. The request contents stay the same: the protocol is undefined and the length is 8. The `Native` alias at the top should still resolve to the new holder class, but that needs a check. A test should confirm that a substitute set on `Native.WinSCard` receives the exact transmit buffers and protocol values, and that the default still reaches WinSCard.dll.